In the survey-management steps, every place that builds a successful result passes its empty warning list through an explicit cast to `FSharpList<DomainMessage>`, even though `ListModule.Empty<DomainMessage>()` already returns that type. These casts make the long one-line return statements harder to read and review. They also suggest that a conversion is needed when none is. I want that noise gone from the warning-list argument of every Ok result in these steps. Behaviour must stay exactly the same: the same Ok/Bad outcomes, the same empty warning lists, and the same item ordering.

Each step class in this namespace returns a `Result<..., DomainMessage>`. The Ok paths are built with `Result<...>.NewOk(value, (FSharpList<DomainMessage>)ListModule.Empty<DomainMessage>())`. This covers `SurveyRenamer`'s gate, `CategorySetter`, the category validator's gate, the section add, rename and intro steps and their lookups, and the form add, rename and intro steps and the form lookup. The value is the plain `SurveyDefinition`, a `Tuple<SurveyItem, SurveyDefinition>`, or, in the section and form lookups, a `SurveyItem`. The second argument is always an empty list of domain messages, and it always carries that cast.

`ListModule.Empty<T>()` is typed as returning `FSharpList<T>`, so the cast is an identity conversion. It changes nothing at compile time or run time. It only lengthens lines that are already very long and hard to scan: some construct a twelve-field `SurveyDefinition` inline inside a tuple inside `NewOk`. Readers have to check each time whether the cast hides a real conversion. The task is to drop it from the warning-list argument and leave everything else alone.

I am keeping the scope narrow on purpose. The same pattern appears on `(FSharpList<SurveyItem>)ListModule.Empty<SurveyItem>()`, used as the tail of the `FSharpList<SurveyItem>.Cons` that appends the new or updated item. I am not touching those here. The goal is the `DomainMessage` warning lists handed to `NewOk`, and I want each edit to be mechanically identical so it is easy to verify. Those `SurveyItem` casts could get the same treatment in a separate pass. The `ListModule.OfArray<DomainMessage>` calls used for the Bad branches have no cast and stay as they are. The delegate casts to `FSharpFunc<...>` on the `Bind` continuations also stay, since they convert from the concrete closure class.

I also need to make sure overload resolution does not shift. `NewOk` takes a value and an `FSharpList<DomainMessage>`. Passing the uncast `ListModule.Empty<DomainMessage>()` supplies exactly that type, so the same method binds. The generic arguments on `Trial.trial.Bind` are spelled out explicitly and do not depend on inference from this argument. In the ternaries, the Ok and Bad arms still both produce `Result<SurveyDefinition, DomainMessage>` or `Result<SurveyItem, DomainMessage>`, so the conditional expression keeps its type.

The semantics to preserve are those the comments describe. Renaming and category setting are gated on `survey.Status.IsActive`, and an inactive survey yields a single `InvalidStatus` message without reaching the continuation. Section and form lookups treat a null option as missing and return one lookup message. Adding appends the new item at the end of `Items`. Renaming or editing removes the item by id and re-appends it, so it moves to the end. The category setter copies every field except the category id. Dropping the cast touches none of this, because it only affects how the empty warning list is expressed.

I see no new behaviour for a test to pin down, but existing tests should keep passing unchanged. It would still be worth having checks that fix the observable contract. A successful rename, category set, section add or edit, and form add or edit should each return Ok with an empty warning list. The inactive-status and missing-lookup paths should each return Bad with exactly one message. The reorder-to-end behaviour for renamed or edited items should hold. Beyond that, a clean build is the main confirmation that the cast was redundant in every spot.